Rename the local variable holding the temp copy of the uninstall XML. Right now it is called `temppath`, which sits next to `tempPath` and differs only in letter case. That is easy to misread or mistype. The code should behave exactly as it does today.

In this block I build a local file path by joining the directory from Path.GetTempPath(), stored in `tempPath`, with the file name taken from RegeditDisPath. The result goes into a variable named `temppath`. That string is passed to fh.CopyFromDevice as the destination and then to the UninstallXMLItem constructor. Having `tempPath` and `temppath` side by side means one slip of the Shift key silently points at the wrong value. The compiler would not complain, because both are strings. The names also hide that one is a directory and the other is a full file path.

I'll rename only the file variable, to `tempFile`, and leave `tempPath` alone, since it really is a path. Its uses are the two calls right after it, so those must change too. The rename probably touches nothing outside this method, though I'll check the surrounding block for other references. Behaviour is unchanged, so no new test is needed beyond the existing device-read path still building.